The CellaVision DM proxy always sends its ping, query, send-result and test-message calls through the process-wide default short-connection TCP worker. Callers and tests cannot point a proxy at a worker of their own. That makes it hard to isolate traffic, cancel one proxy's work without touching others, or check its behaviour in tests. The proxy should run all its network operations on a worker the caller can give it.

Right now BeginPing, BeginQuery, BeginSendResult and BeginSendTestMessage each fetch ShortConnectionTcpWorker.Default and call ExecuteAsynchronously with that worker's Cancellation token. The proxy never holds a worker itself, so anything that uses the proxy shares the one global worker and its cancellation. I'll have each Begin method read a `worker` field on the proxy. A setter, SetWorker, lets a caller replace it. The field should probably default to ShortConnectionTcpWorker.Default so existing callers see no change. I prefer this to passing a worker into each Begin call, because that would change every call site. It also keeps the cancellation token tied to whichever worker the proxy ends up using. I still need to check how the field is declared and what SetWorker does when given null.

The test should prove that the injected worker really gets the job, not that the ping succeeds. A subclass that overrides Customize and sets a ManualResetEvent gives that signal without any real endpoint. Pinging 127.0.0.1 on port 1 is enough, with a generous wait. Afterwards the test calls CancelAndWaitForExit on its worker so no thread outlives the test. The test needs the Utility namespace for the worker types.